The repository that records asset history and loads the asset tree no longer builds against the shared enums. Across the codebase, the attribute change types and the asset tree load levels have ended up with inconsistent member names. This repository still uses the old spellings, so the solution fails to compile. I want it to use the unified names with no change in behaviour. A create, edit or removal must still stamp only its own date and user fields, and each tree level must still load the same data.

Right now the asset history builder sets CreatedDate and CreatedById when the change type is Create. It sets RemovedDate and RemovedById for Remove, and ModifiedAt and ModifiedById for Edit. Elsewhere the same idea is spelled Created/Removed/Updated, CREATED/REMOVED/MODIFIED, or Changed. The other call sites are moving to a single Create/Update/Delete set, so Remove and Edit probably no longer exist on AttributeChangeType. The mapping is mechanical: Remove becomes Delete, Edit becomes Update, and Create stays. What matters is that each timestamp stays paired with its matching user id, because swapping Update and Delete would still compile but record the wrong fields. The tree loader's switch on AssetTreeLoadLevel has the same problem. Its cases have to use the plural names Organizations, AssetTypes and Assets, and each still dispatches to the same loader with the same arguments.

In GetAllAssetsWithAgentAttribute, the query starts from GetEntityRepository() and is then narrowed with filters and includes. I plan to call AsQueryable() on it so the local variable is typed as IQueryable. Reassigning the filtered and included query back into it then compiles, and it does not depend on the concrete type the repository accessor returns. This should not change the generated SQL. Still, I want to confirm that GetEntityRepository returns something that stays server-side and does not pull the whole set into memory first.

Other files need the same renames, and any remaining references to the old member names across the solution need a search. A test should build a history entry for each of Create, Update and Delete. It should check that only the matching date and user pair is set and the other four are null. It should also send one tree request per level and check that each reaches the right loader. For the asset type level, the organization and parent type ids should pass through unchanged.